Pattern image files whose base name is exactly three characters long are silently ignored when borehole log brushes are loaded, so those fill patterns never appear in drawings. Names of three characters should become brushes too. Only shorter names should be skipped.

The loader walks the image files and takes each file name without its extension as keyName. It then only builds a brush when keyName.Length > 3. That means a three-character name such as a short pattern code is treated the same as a one- or two-character stray file and dropped. The intended cutoff is "fewer than three characters skipped," so the comparison is off by one. The fix is to change it to >= 3 and reword the comment so it matches.

The nested check that drops four-character names ending in "L" (the part-bedded variants like 401L) stays as it is. A three-character name can never hit that check, so nothing else changes. Something still to look at is whether any three-character files in the pattern folders were meant to stay excluded, since they will now load. A test should load a folder with two-, three- and four-character names, plus one four-character name ending in L. It should confirm that only the three- and four-character non-L names produce brushes.